The test scene setup reaches into UIManager for its UI root and clones a separate Template object under it. That wakes UIManager from test setup rather than in the scene's own order. The setup should only build the scene's top-level objects, as the Player does.

Today the setup makes UIRoot if it is missing, hooks up Main, and makes each remaining named scene object. It then asks Singleton<UIManager>.Instance for uiRoot and instantiates "Scene/Template" under it when no Template child is found. That last step is the only reason Make takes a parent. Touching the singleton there probably brings UIManager up from test code, outside the order the scene gives its scripts. The Player now states that order: StorageHelper wakes first, and UIManager looks up UIRoot when Driver wakes.

I will drop the Template step entirely and let Make instantiate a root-level object by name alone. I won't keep an optional parent, because nothing would pass one. Where the views' templates come from once this step is gone still needs a look, probably the UIRoot prefab itself. A test should confirm that views still clone their templates and that setup no longer wakes UIManager early.